Some variable names in the game script say something the code does not do, which makes the floor-visibility and zoom logic harder to follow and easy to break. The variable for the floor two levels below the player is named as if it were one level below. A redundant alias duplicates the active floor index. The main object's RectTransform goes under a cryptic name and is fetched twice in a row under two names. I want these names to say what they hold and the duplicate lookup gone, with no change to gameplay, floor visibility, pivot or position.

In the floor-visibility update, the index computed as activeFloor - 2 is stored in floorMinusOne, and the GameObject taken from allFloors at that index is named floorMinusOneTileMap. The comment above it says the floor two below is hidden, and the arithmetic agrees, so only the name is wrong. A reader trusting the name would think the floor directly below is being deactivated. I am renaming both to the "minus two" form so the names match the comment and the subtraction. In initActiveFloor, activeFloor0 is a plain copy of activeFloor used once as an index. I am dropping it and indexing allFloors with activeFloor directly. activeFloor1 stays, because it actually differs from the base value.

The zoom sequence that shifts the tower by moveFloorDifHeight calls mainObject.GetComponent<RectTransform>() twice, storing the results in thisrr and thisrr2. Both calls return the same component on the same object, so the two names point at one instance. The second pivot assignment even mixes them, reading x from thisrr and y from thisrr2. Because they are the same object, the y read after the first assignment already includes the moveFloorDifHeight/100 shift whichever name is used. So one variable, mainObjectRect, fetched once and used for both pivot updates keeps the arithmetic exactly the same. The position updates around them use mainObject.transform directly and are not touched. The cameraDif calculation still runs after the first position change, so its value is unchanged.

I considered leaving the two-fetch structure in place and only renaming. But keeping two names for one object invites someone to think the second pivot change starts from a fresh state, which it does not. One reference makes it clear that the two pivot shifts add up. I am not folding the pivot math into a helper or changing the 100-unit assumption noted in the comments. That would be a behavioural question, and this is only about readability.

Further down, the reset path that sets the pivot back to (0.5, 0.5) also uses thisrr. It is a separate local in a different block, so renaming it to mainObjectRect does not clash with the zoom code. It just keeps one name for this component across the file. The rest of the file should still be checked for stray uses of the old names in the same scopes. Since they are locals, nothing outside the method can depend on them.

This is meant to be purely a rename, so a test should confirm the behaviour stayed the same. Moving the player up a floor should still deactivate only the floor at activeFloor - 2, and only when that index is zero or higher. initActiveFloor should still activate the current floor. After the end-of-game zoom, mainObject's pivot and position should equal what they were before the rename, for a non-zero moveFloor and a non-trivial camera offset.